This file carries casts that add nothing: an object cast around a reference comparison between counters, and int casts when the graphic's scale size is stored into the ribbon numeric boxes' Tag. They clutter the code. Remove them, with behaviour left exactly as it is.

When the trigger list is built, the loop compares each entry of printheadData.CounterElements with the current counter after casting both to object. That forces a reference comparison. The graphic section stores graphic.GraphicSize's Width and Height into the Tag of ribbonNumericBox_Graphic_ScaleWidth and ribbonNumericBox_Graphic_ScaleHeight through an explicit int cast. Both casts only hold up if they change nothing, and that is what I have to confirm before I drop them. If the counter type defines its own != operator, removing the object casts turns a reference test into a value test. A counter equal to another but not the same instance would then drop out of the list. That type still needs a look. If it has no overload, plain != is still a reference comparison.

For the Tag values, I have to confirm that Size here is the integer-based System.Drawing.Size. If it is, Width and Height are already int, and the Tag keeps holding a boxed int. That matters because whatever reads the Tag, probably ribbonData_Graphic_UpdateGraphicScaleRange, likely unboxes it as int. A boxed float or double would throw there. A test should check that a counter never appears in its own trigger list while every other non-cyclic counter still does, and that the scale range is computed from int Tags.